The key shop test calls the purchase component directly and checks an internal "set up" flag, so it would still pass if a player could not reach the key shop or tap a key pack. It should buy keys the way a player does, through the accountant's key shop, and check that the store's real price is on screen. Unpaid purchases give no keys; paid ones do.

Right now `OdenmemisSatisAnahtarVermezOdenmisVerir` gets `satinalScr` from the GUI object and asserts `satinalAyarlandi`. It checks that `anahtarfiyat[0]` is not "$", then calls `anahtarSatinal(1)` twice, once before and once after `OpenIAB.SetPaidForTest(true)`. That covers the purchase logic but skips the whole path a player takes. Broken wiring on the character, the key tab or the pack button would go unnoticed, and so would a price that is set but never drawn.

I'll open the shop with `Dokun` on "karakter_muhasebeci" and then "but_beyaz_anahtar". Then I'll assert that `anahtarfiyat[0]` is actually drawn with `Ekranda` and is not the "$" value, which is probably a placeholder until the store answers. Each purchase becomes a tap on "anahtar1". The rest stays as it is: the try block, the `Bekle(4)` waits, and the expected counts (20 after the unpaid attempt, then 45 in both `Gui.anahtar` and PlayerPrefs). Only the entry point changes, so the test still pins down that an unpaid answer gives nothing and a paid one gives 25 keys. This matches the level, reward-icon and effects tests, which are also moving from internal hooks to taps. I'll update the summary to say that a key pack is tapped in the key shop.